The tab control builds one page for every child node of the config's main node, so comments, whitespace or other non-Tab children create bogus pages. The page count also disagrees with the Tab count the config reports. Only Tab elements should produce pages.

Right now AddTabPages fills the first page from MainNode.ChildNodes[0]. It then loops from index 1 to ChildNodes.Count, building one KlmTabPage per child. Any comment or other non-Tab child ends up as a page and gets handed to ReadXml. It can also shift a real Tab out of position 0. Meanwhile ReadTabCount in the config class counts only mainNode.SelectNodes("Tab"), so the two counts can differ. The config is also moving to DocumentElement as the main node, which fixes the declaration case but not stray children.

I'll take SelectNodes("Tab") once into a local node list and index that for both the first page and the loop. This matches exactly what tabCount counts, rather than filtering by node type inside the loop. If a config had no Tab element, tabNodes[0] would be null and ReadXml would receive null. That case needs a look, but it probably matches the old behaviour with an empty main node. A test should load a config with a leading comment and a non-Tab child between Tabs. It should then assert that the page count equals tabCount and that page order follows the Tab elements.